The tree-selection dialog for the account chart, product quality classes and material reserve times returns nothing. Rows can be picked and the dialog closed with OK ("Đồng ý"), but the job never learns what was chosen, so nothing picked gets printed. The classes and reserve-times jobs (J019.3, J019.4) also cannot open the tree dialog at all, only the pick list. OK should hand back the selected rows so the job prints them, and those two jobs should accept a `cay` argument that opens the tree dialog the way J019.1 does. Tests should prove that a chosen row comes back.

The current test for J019.2 only checks the cancel path. It enters an account called "Tiền mặt" with no code, reads the root node's text in `tvTree`, selects that node and clicks "Bỏ qua". Then it asserts that the root was the new account and that its `Ma` is stored empty. Nothing checks what happens when the user confirms a choice. That path is broken: in the dialog-showing methods of `BLColHeThongTaiKhoan`, `BLColThoiGianDuTruVatTu` and one more tree catalogue, the `DialogResult.OK` branch is empty. The selection is dropped and the caller gets nothing back.

A second problem would appear once those branches return something. `frmTreeList.ColSelected` is typed as `BLColNhomHang`, but the form serves several catalogues. I plan to type it as `Object` and have each OK branch return `.ColSelected`. I could add a typed property for each catalogue instead, but the form is shared. The job layer already passes collections around loosely (`J019_DanhMuc` takes `col As Object`), so `Object` fits that style without adding extra surface.

To let J019.3 and J019.4 reach the tree dialog, `J019_DanhMuc` should send a leading `cay` argument to `J019_Cay`, passing along the remaining arguments. That is a small branch at the top and reuses J019.1's path instead of duplicating it. The job descriptions need to mention `cay`. To check printed output from this test class, `Test_002.Run` must become `Friend Shared`, because it is currently a private instance function.

For the tests, I want one helper that works any tree dialog. It selects the root node and the first list row, and registers the entry dialog's handler to fill in `txtMa` and `txtTen` and press OK. Then it fires `mnuAddObject` through late binding, since the form's field isn't visible to the test. Afterwards it selects only the new row and clicks "Đồng ý". The selection must be cleared first: the first row is still selected from before the add, and leaving it would mix the parent into the result. The helper assumes the new child is the last item in `lvListview`. That probably holds because the add appends, but if the list is ever sorted, this is where the test would break.

J019.2 keeps its checks that the root is "Tiền mặt" and that its stored code is empty. It now adds child "1111" / "Tiền Việt Nam" and asserts that the output contains the tab-separated code and name. J019.3 and J019.4 each get a `cay` run that adds a child ("L1.1", "T30.1") and asserts that the code appears tab-delimited in the output. In J019.4 this runs after the "them" assertion and before the delete, so the later `Chon(f, "T30")` still finds its row. The exact print format of `J019_Cay` still needs a check, so that the leading-tab match is reliable.

What the tests should pin down is that confirming the dialog returns the chosen row, and only that row, to the job, and that the job prints it. The earlier behaviour of storing an empty code for an account entered without one must also still hold.